The workspace session wrapper offers no way to read one workspace's metadata. Callers can get the recent-items list or add bookmarks, but not load a single workspace's info. They need it asynchronously, without blocking, and should get a fresh entry when the workspace has no metadata yet.

The wrapper class forwards calls to an F# mailbox agent. GetRecentItems uses PostAndReply with a reply channel built through FuncConvert.FromFunc, and AddBookmark uses a plain Post. The Manager.Message union has a LoadWorkspaceInfo case that takes a source and a reply channel, but probably nothing on the C# side exposes it. So callers that want one workspace's WorkspaceInfo have no clean route to it.

I'll add a method that takes a WorkspaceSourceRef and returns FSharpAsync<WorkspaceInfo> via PostAndAsyncReply. The reply lambda captures the source and builds NewLoadWorkspaceInfo(source, reply). I choose the async reply over the blocking PostAndReply that GetRecentItems uses because loading may touch storage, and the callers are probably on UI paths. Timeout stays null, the same as the existing call. Returning a new entry when the workspace has no metadata is the agent's job. A test should check that an unknown source gives back a fresh WorkspaceInfo and does not fault, and that a source which has bookmarks gives back its stored info.